The coin reward method on the home fish screen, RepatingAddCoin, takes its amount in a parameter called just `num`. The name gives no hint of what the number is, and that matters in a method that also takes a fish kind and works with several other coin totals. The comment in OneAddCoin refers to `num` as well. I want the parameter name to say plainly that it is the number of coins awarded, so callers and readers can follow the method without tracing it. Behaviour must stay exactly as it is.

RepatingAddCoin shows the coin panel and sets aveAddCoin to a tenth of `num` using integer division. Depending on PlayerAccountDB.GetcurrentPlayerPst, it reads the current total from PlayerAccountDB or PlayerAccountDB_NewMap for display and then stores the reward. It sets CurrentAddCoinCount to `num`, spawns a popup prefab chosen by fishenum, and labels that popup with "+" plus CoinRate(num). So `num` is the coin amount in every use. The method also juggles CurrentAllCoinCount, CurrentAddCoinCount and aveAddCoin, and a generic name beside them makes it harder to see which value is the incoming reward.

I'm renaming the parameter to `coinCount` and updating every use inside the method: the division, both SetAllCoin and SetTheCoreMapAllCoin calls, the CurrentAddCoinCount assignment and the CoinRate label. I'm also updating the OneAddCoin comment that says "num is under 10", because it would otherwise point at a name that no longer exists. I considered also renaming fishenum or the misspelled method name, but either would change the public surface that other scripts call by name, so I'm keeping this to the parameter alone. C# callers pass this argument by position, so the rename should not break them. If any caller uses a named argument `num:`, it would fail to compile, and that is worth a quick search across the project.

Edge cases don't shift, because the logic is untouched. Values under 10 still give a step of 0, and the remainder from integer division still appears only in the saved total. There is nothing new to test. A check should confirm the project compiles and that a reward such as 1234 still adds 123 per tick and saves the full amount.